The message severity levels used for debug logging are being regrouped into clearer info, warning and error categories, each with a level of detail. The Authority Server client still uses the old general "information" level when it logs GetFile failures and timeouts. It needs to use the matching new level so the project builds and these messages keep their current weight in the log.

When GetFile fails, the Authority Server client logs the failure through MireTo.DebugMessage with Models.MessageSeverity.Information and then returns ApiResult.Error. This happens in three cases: a cancellation that carries inner exceptions, a cancellation with no inner exception (treated as the client timeout), and an HttpRequestException. The severity values are being renamed across the codebase. Elsewhere, Information maps to InfoNormal, Warning to WarnNormal, Debug to InfoDetail, and Error and Fatal both to ErrorSevere. So all three of these call sites need InfoNormal.

I am keeping each message at the normal info level and not raising it to a warning. The change is about naming, and the error text passed back to the caller is unchanged, so log filtering should behave as before. The final catch for general Exception still needs a look, because it may also use an old severity name. Other files that use Information, Update or Debug are being moved the same way. A test should check that the project builds and that a timed-out or failed GetFile still logs at the normal info level while returning the same error message.